The customization screen code is hard to read because many local names say the wrong thing. A count of parts that cannot be unlocked is called a "part availability." A button index is called a hero id. An element value is called `HeroId`. A freshly instantiated part is called `detectedOver`. Some locals carry the argument prefix, and one parameter is misspelled `aPArtId`. The companion handler has the same problem: a list reused for every part is named after the foot, and a comment names an element concept the code does not use. Please make the names match what they hold, with no change in behaviour.

The screen code mostly follows a prefix habit: `l` for locals such as `lHeroElement` and `lCharacter`, `a` for parameters such as `aPartId`, and `m`/`m_` for members such as `m_CurrentSelectedPart`. Several places break that habit or use names that describe something else. `Start` holds the found GameObject in a capitalized `Script`. `DoOnePartFromSave` and `UpdateIcon` declare locals `aItemId` and `aPartId` with the argument prefix. In `DoOnePartFromSave` that puts `aItemId` right beside the real parameter `aPartId`, so both look like inputs. The part loader calls the instantiated prefab `detectedOver`, which says nothing about what it is.

The worst case is `EnableSelectPartBottom`. It casts `aTarget` to int as `lHeroId`. It then walks `GetPartAvailabilityInfo` up to that index, counts entries whose `mIsUnlockable` is false into `l_PartAvailability`, subtracts that count, and uses the result plus one to find a child button by name. So the value is really a button index, and the counter is the number of non-unlockable entries before it. I'll call them `lButtonId` and `l_NbNotUnlockable`. I'm keeping the `l_` form that this spot already uses so the edit stays small. `GetNbCustomizationPartNotOriginal` compares the int value of the hero's element against each equipped part. Calling that value `HeroId` suggests a hero index, so `lHeroElementId` is more accurate. `GetUISlotFromPartId` gets its parameter spelling fixed to `aPartId`.

There are heavier cleanups I could do here. `GetNbCustomizationPartNotOriginal` repeats one line for eight parts and could become a loop. The handler's switch could become an index table. I'm not doing either. The point of this work is readable names with identical behaviour. Reshaping control flow in the same pass would make it harder to confirm nothing changed, and it could be done separately later.

In the handler, `anchorFootList` is declared in the FOOT case and then reused by every other case, because C# scopes a switch-section local to the whole switch block. Renaming it to `anchorList` keeps that same single declaration, so scoping and behaviour are unchanged. The comment mentioning PROTECTOR_ELEMENT gets rewritten to say what the next line does: it takes the element of this handler's hero, whose equipped parts are loaded.

The main risk is a missed reference or an accidental capture. In `UpdateIcon`, the renamed `lPartId` must still be the argument passed as the third value to `DoOnePart`. In `DoOnePartFromSave`, the parameter `aPartId` has to keep its name while only the local changes. Renaming the `GetUISlotFromPartId` parameter would only affect callers that use a named argument. That is probably none, but I'll search for `aPArtId:` to be sure. Names like `lButtonId` and `lPartObject` must not clash with anything else declared in their methods.

Since nothing should behave differently, the first check is that the project compiles cleanly. Beyond that, a useful test would pin down the index shift in `EnableSelectPartBottom`. With some earlier entries marked not unlockable, the resolved button name should still be the original index minus that count, plus one. A second test should check that `GetNbCustomizationPartNotOriginal` still counts only slots whose equipped part differs from the hero's element. A quick manual pass through the customization screen would confirm that parts and icons still appear as before.